Saving or generating a departmental letter fails once a client's address id grows past the small-integer range. The page reads the main address id and each signatory's address id from the stored letter data, and a large id makes the page throw instead of producing the letter. The same limit affects many other VAT and IT form pages that look up an address by id. Address ids should be read as ordinary integers everywhere, so that any valid stored id resolves to its address. Empty ids should behave as they do today.

On this page, the letter data comes back in dsRvt. The main address id sits in Tables[0], row 0. Signatories sit in Tables[2], and at most three rows are taken into slots 1 to 3. Each addressid is converted only when its string form is non-empty. A blank signatory id reuses the previous row's id, starting from the main one. The result goes into aId, which is declared as int, and GetAddressByAddrID(aId) then fetches the address text.

The fault is the conversion itself. Every one of these reads goes through Convert.ToInt16 even though the target is an int. Convert.ToInt16 throws for values outside -32768 to 32767, so any address id above 32767 raises an OverflowException. That exception comes from the conversion, before GetAddressByAddrID runs. The id is already held in an int and handed on to GetAddressByAddrID, so the narrowing serves no purpose. The fix is to read it with Convert.ToInt32, which matches the variable's type. I could catch the overflow or parse more defensively, but that would hide valid ids rather than support them. The third-signatory branch converts the same column twice in a row. Both conversions need the same treatment, or the overflow stays.

Blank ids keep their current behaviour: the check on ToString() still decides whether to convert, so aId stays 0 or keeps the previous row's value exactly as now. The fallback chain across signatories does not change. I should still check that GetAddressByAddrID takes a parameter wide enough for the larger values. If it narrows internally, the problem just moves there.

The same pattern repeats across many form pages: WT1, Rvat30, form 64, form 30, the UP and MP CSTA forms, CST14, VAT04, VAT29, VAT60 and ETLA05, plus others. All of them get the same Int32 read. One MP CSTA method stores the id in a short, so its variable must widen to int too, or the new conversion will not compile. Several comments there warn about the Int16 limit. They become false and should go. A test should save a letter whose main and signatory address ids exceed 32767 and confirm that each address resolves. It should also cover a blank signatory id inheriting the previous id, and a blank main id giving 0.